The half-day backup routine is hard to read because its names say nothing. The variable that holds each backup step's return code is called `num`, and the MySQL backup helper names its parameter `Num` even though callers pass the backup stamp. I want names that say what these values are, with the backup's behaviour left exactly as it is.

Today `BackupMySQL(int Num)` returns 1 when SoltiDumpMySQL.dll is missing and 0 otherwise, and never reads its parameter. The backup routine passes `stamp` to it, so `Stamp` is the honest name. In that routine, `num` holds in turn the code from `BackupMySQL` or `SauvegardeAlways("YODA.mdb")`, then the code from `YodaTools.SauvegardeDistante(this)`. Only the remote code decides whether LastBackup.txt gets the stamp. I rename the local to `result` and reword the nearby comment so it no longer speaks of `num`.

I could keep separate locals for the local and remote outcomes, which the code's shape invites. That would be a behaviour decision rather than a rename, so it belongs in its own change. Here the control flow and the message box stay as they are. I still need to check whether any caller passes `BackupMySQL`'s argument by name, because `Num:` would stop compiling. A test, if there is one, should pin down that the stamp is written only when the remote step returns zero.